Sound effect calls across the UI refer to effects through many unrelated constant sets, such as Constant.System.SE_SNB_*, CueSe, CueSheet.SE, E_SE, SEID and SoundManager.SE. Several popups pull in namespaces only to reach them, including the perfume transfer slider, which also switches on a category enum whose BLUE and YELLOW names appear swapped against what they display. I want every UI sound to use one consistent set of plain sound IDs (tap, decide, cancel, page flip, and so on) and the slider's colour categories to read in menu order. The slider must still look and sound the same.

Today the perfume transfer slider picks its quartz sprite and label by casting categoryNum to Constant.eSkinShipPresentCategory and switching on the WISH_FRAGMENTS_* members. The pairing is confusing: the BLUE member shows the yellow quartz and the YELLOW member shows the blue one, and a comment warns about it. The sound calls in the same class go through Constant.System.SE_SNB_CHAIN, SE_SNB_DECISION, SE_SNB_CANCEL and SE_SNB_PAGEFLIP. The class also imports UTAGE, which I expect nothing else here needs, though I still want to confirm that before dropping it.

The wider problem is that every popup names its sounds through a different set of identifiers. The other popups I am touching use CueSe, CueSheet.SE, E_SE, SEID, SoundManager.SE, SoundDefine.eSE and Sound.eSE, and several import namespaces only for that. I am settling on the plain numeric IDs that SoundManager.PlaySE takes as a uint: 1u for the light tap or chain sound, 2u for decide, 3u for cancel or back, 4u for the page-shift tap, 6u for closing the gacha lists, and 7u for the slider's page-flip scroll sound. Battle sounds are different. They have their own table in BattleConfig.eSeNo, so the level-up and lose sounds go through that enum instead of raw numbers. I could add one more named constant set for UI sounds, but that would just be another table to import. Literals keep each popup free of those dependencies and match what the rest of the UI is moving to.

For the slider's category switch, I am replacing the enum cases with the integers 1 to 4 and rewriting the comment: red, yellow, blue and green, in the order they appear in the transfer menu. Described that way, the "blue shows yellow" oddity goes away. This only keeps behaviour if the old enum members really are RED = 1, BLUE = 2, YELLOW = 3 and GREEN = 4, since case 2 now gives yellow and case 3 gives blue. I still need to check those values before I trust the rewrite. If they differ, the menu would show the wrong quartz.

Some behaviour does not change. An unknown categoryNum still leaves itemImgName empty and looks up an empty sprite name. The count buttons still set m_IsCountBtn so OnValueChanged skips the scroll sound once. OnEnter still hands over the value from the end of the close through onEndCloseEvent. ScrollSe still clears m_ScrollSeWaitFlg, plays its sound, waits SCROLL_SE_INTERVAL and then re-arms itself. Only the identifiers passed to PlaySE change. The mapping has to stay semantically right: the count buttons used the chain sound and now get 1u, enter gets the decision ID 2u, close gets the cancel ID 3u, and the scroll sound gets 7u.

Alongside this, the terms-of-service and take-over popups drop their net.marvelous.snbattle and snbattle imports and get the same ID substitutions. The user-link popup now reads the migration code from ixnetecAccessToken, so that field needs to exist on the player config data. StoryLog drops RestAPI. There are further files beyond these, and I should search the project for any remaining PlaySE calls that take one of the old constant types, so no caller is left pointing at an identifier that may go away.

For tests, I want category values 1 to 4 to each select the expected sprite name and GlobalText label (red, yellow, blue, green), and an out-of-range value to keep the empty sprite name. On the sound side, a test or a manual pass should confirm that count up and count down play 1u, enter plays 2u, close plays 3u, and scrolling plays 7u at most once per interval. The project should also build with the removed namespaces gone.